Several test classes each carry their own copy of the code that talks to the game server's REST API directly, for seeding an entry or deleting one. The sign-in tests also expose theirs to other test classes, which borrow it. The copies differ slightly: one infers DELETE from a missing body, and others only post. The test suite should have one shared, explicit way to store or delete server entries, so that the tests read the same everywhere. No test class should depend on another for plumbing.

Right now SignInTests defines an internal static Api(path, data) helper. It builds an HttpClient, joins GAME_API_URL and the path, and posts the body wrapped as {"data": …}. When data is null it sends a DELETE instead. It returns the data.id of the response, with a null-safe lookup. CharacterSelectionTests has its own Post that does the same POST but reads the id without the null check. DeckManagerTests has a void Post that builds the wrapper with JObject. LeaderboardTests reaches across into SignInTests.Api and also keeps private copies of DemoPlayer and a console-capturing Heard. That coupling and duplication is the problem.

I'll move the HTTP helper to a shared Run class as Api(method, path, data), with the verb spelled out. "DELETE" then reads as DELETE at the call site, and a null body no longer means anything. DemoPlayer moves to Run, and Heard moves to SceneKit. In this file, the deleted-card test becomes Run.Api("DELETE", "cards/12") and the profile seed becomes a POST. The System.Net.Http and System.Text usings go. The other test classes switch over the same way, and DeckManagerTests' Post becomes a one-line wrapper that passes the serialized object. The shared helper has to keep the null-safe id lookup, because a DELETE response probably carries no data.id. It also has to keep failing fast on a non-success status.

No new test is needed. The existing ones pin the behaviour: the missing card still yields "Failed to load card.", and a pre-posted profile is not saved again.